In the renumber dialog, the stored start number lags behind what the user types. Typing "12" stores 1, and the last digit is always dropped. Text that changes without a key press is not picked up either. Also, each modal renumber dialog is left undisposed after it closes. The stored start number should always match the text box, and the modal dialog should release its resources when it closes.

Right now textBoxStartWith_KeyPress does two things. It sends the value event, and it writes ParaEvent.Current()._startNumber by parsing textBoxStartWith.Text with UtilsDlg.ParseInteger. KeyPress fires before the typed character enters the text, so the parse reads the old text and the stored number is one keystroke behind. I'll keep the SendValueEvent call and the HandleTabOrder early return in KeyPress. I'll move the store into a new TextChanged handler, which runs after the text has been updated and also catches edits that are not key presses. The handler has to be wired up in the designer code next to the KeyPress subscription. The old comment says a handled tab key also stops the store, so that comment needs updating. Tab does not change the text, so it still won't change the stored value. A test should type several digits and check that _startNumber equals the full number. It should also check that text set without a key press is stored.

Separately, ShowDialogModal creates DlgRenumber and returns ShowDialog's result without disposing the form. A modal form is not disposed when it closes, so I'll wrap it in a using block. The static-instance handling in the constructor and CloseDialog probably still needs a check, so that nothing touches the disposed form afterwards.